The dividend choice made in the Rechtsformvergleich dialog is kept as a bare byte in berechnenaktion. Nothing says what 0 or 1 mean for how a dividend is taxed. Readers of the tax calculation have to guess. The two options need readable, documented names.

Today berechnenaktion is a public Byte in Module1. Its only comment says it is needed for the closing event of Rechtsformvergleich. My understanding is that Form3 writes 0 or 1 into it and that rechnen branches on that number. With 0 the dividend is left to the flat tax. With 1 it goes into tariff income under the Teileinkünfteverfahren at 60 %. None of that is written down next to the variable, so the numbers behave as magic values. I still need to confirm this reading in Form3 and rechnen.

I'll declare a named enumeration backed by Byte, with Tarif = 0 and Teileinkünfteverfahren = 1, and put a doc comment on it describing the weighting. I'm leaving berechnenaktion as a Byte rather than retyping it. That way existing assignments and comparisons keep compiling, and the call sites can move to the names gradually. The key point is that the member values must match exactly what Form3 already stores, or the weighting flips. The stale comment on berechnenaktion deserves a second look too. A test should check that the two members equal 0 and 1. It should also check that a dividend under Teileinkünfteverfahren adds 60 % of itself to tariff income, while under Tarif it adds nothing there.